This file still imports namespaces it no longer uses: DataAccess.DataAccessObjects, SEMObjectManagement.SQLInjection and GarveRel.Util. The stray imports mislead readers about what the code depends on and get in the way of moving or retiring those namespaces. They should go, with no change in behaviour.

The file opens with using directives for GarveRel.DataAccess.DataAccessObjects, GarveRel.SEMObjectManagement.SQLInjection and GarveRel.Util. I believe nothing in it still needs them, probably since the store access now runs through GarveRel.DataAccess, which stays imported. I still have to confirm that no type, attribute or extension method from those namespaces is used here. Extension methods are the real risk: a plain search for a type name won't find them. I'll drop the directives rather than suppress the warnings, because keeping dead imports hides which dependencies are real. Several sibling files need the same cleanup.

Removing an import can't quietly change which type a name binds to. If a name had been found in both namespaces, it would already have been ambiguous and failed to compile. Extension method overloads are the one exception worth checking. The test is a clean build with unchanged behaviour.